The private helper that fills the list of available applications has a misspelled, oddly capitalised name, FillListGeTAvaiLable. That makes it hard to read and hard to find when searching for "Available". It should get a correctly spelled, conventionally cased name. Behaviour must stay exactly the same on both the Oracle and MySQL paths.

The method that loads available applications checks UtilitiesBLL.CurrentDBType. On Oracle it builds an APPLICATIONS_DAL, and on MySql an APPLICATIONS_DAL_My_SQL. Either way it passes the reader from LOAD_AVAILABLE_APPLICATIONS to a private helper named FillListGeTAvaiLable. The helper's summary says it is the same as FillList but reads no CAM_APP_ID column. It clears the list and fills it from the reader. Its only problem is the name. The stray capitals and the "Avai-Lable" split hide it from anyone searching for "Available" and look careless next to FillList.

I am going with a pure rename to FillListGetAvailable. Because the method is private, its callers should all be in this class. The two calls in the DB-type branch are the ones to update. I'll still search the class for any other use, since the build would fail on one I missed. I'm not merging it into FillList with a flag. The two differ in which columns they read, and that change would affect behaviour rather than just readability. Nothing observable changes, so no new test is needed. The existing load-available tests for both database types should pass as they are.